The counters dialog's hit and miss boxes always read zero, whatever the add-in does. Its entry and node boxes show counts of the data tables and rows the data engine holds, not how well function results are being cached. I want the dialog to report the data engine's result cache instead: hits when a function call is answered from the cache, misses when it is not, and how many function results the cache holds. The node count should still show the rows of the engine's query tables. Without this, nobody can tell whether caching is working.

In CachePerformance, TotalCacheHits and TotalCacheMisses are bare read-only auto-properties that nothing ever assigns, so they are always zero. TotalCacheEntries and TotalCacheNodes read DataTableCount and DataRows from CacheDiagnostics.Instance, and fall back to zero when that instance is Nothing. None of this measures the function result cache, which is what the dialog is meant to describe.

The data engine already reports its state through GetResultCacheStatistics and GetQueryCacheStatistics, both of which return name-to-integer dictionaries. So I'll read from those rather than keep tallies inside CachePerformance. The result cache needs to count its own hits and misses in GetOrAdd, using Interlocked so concurrent calls don't lose updates. The engine then sums Hits and Misses across its connection caches and adds them next to "Item Count". A small helper looks up a name with TryGetValue and returns zero when Globals.DataEngine is Nothing or the key is missing, so the dialog still works before activation. The node count reads "Total Rows Returned from Queries" from the query statistics in the same way. That key is assumed to exist there, so it still needs a check.

The counters only ever increase, so a test should take a baseline first and then compare against it. After activating the add-in, it calls a configured function such as REGIONBALANCE twice with an argument no other test uses. It then opens the dialog through the diagnostics command, refreshes it, and checks that hits, misses and entries have each gone up by exactly one. The test should close the dialog in a Finally block.